The layout code that repositions panel1 and panel2 for portrait and landscape keeps the screen orientation as a plain integer and compares it with bare numbers such as 0, 1 and 3. A reader has to know which rotation each number stands for, and nothing ties those numbers to what the platform reports. The orientation should be held and compared as the platform's own orientation values, named by angle, so the layout branches are self-describing and harder to get wrong.

Right now the form reads Microsoft.WindowsCE.Forms.SystemSettings.ScreenOrientation, casts it to int and stores it in the orientation field. The layout method then, when screenHeight differs from screenWidth, tests orientation against 0, 1 and 3. The 0 case stacks panel1 over panel2. The 1 case puts panel2 on the right, and the 3 case is its mirror. The comments call these "orientation 0" and "orientation 1", which says nothing about the actual rotation. The values only line up because the enum's underlying numbers happen to be 0, 1 and 3 for Angle0, Angle90 and Angle270.

I'll change the field's declared type to Microsoft.WindowsCE.Forms.ScreenOrientation, drop the cast where it's assigned, and compare against Angle0, Angle90 and Angle270 by name. I'll also update the comments to name the angles. I'd rather do that than add named int constants, because the enum already exists and the other form already compares against those enum members. There, though, it still casts everything to int, so I'll convert that one too, with orient typed as the enum and no casts, to keep both forms consistent.

Behaviour should stay identical. Angle180 still matches no branch, as it matched nothing before, so the panels keep their current positions in that case. A square screen still skips all of it. Anything else that reads orientation as an int still needs a look, since it will no longer compile. A check should confirm that each of the three angles produces the same panel1 and panel2 locations as before.